The sketch tools in the engine editor do not agree on what the drawing modes are called. This tool compares its current draw mode against names such as DrawLine, DrawPolygon and DrawArc, and the sibling tools each use their own spellings. These names probably do not match what DisplayFeedbackMethod actually declares, so the tools fail to build and the plugin cannot be used. Every tool should use the enum's real members, and drawing should behave exactly as before. Polylines, polygons and centre-point arcs must still start, trace and snap correctly.

This tool decides what a left click does by reading m_pDisplayFeedbackMethod into resultMethod. It switches on DisplayFeedbackMethod.DrawLine and DrawPolygon to start a new polyline or polygon. Anything other than DrawArc goes into the tracing and snapping branch. Tracing runs only when EditorSettingClass.Instance.IsTraceing is set and the mode is polygon or line. The mouse-move handler uses the same names: the arc feedback path for DrawArc, and the trace feedback and MoveTo snapping for the other two.

The trouble is the names themselves. The sibling tools refer to the same enum as DrawPolyline, PolylineFeedback, Polyline, ArcFeedback, Arc and so on. An enum can carry all of those spellings only as aliases, so the references probably drifted apart from the declaration. The spelling the enum most likely declares is esriDrawPolyline, esriDrawPolygon and esriArcByCenterlPoint. I plan to point every comparison and case label at those members, here and in each sibling tool. The name esriArcByCenterlPoint reads oddly, but I will use it as spelled and not rename it, because other code probably depends on it too.

The code itself suggests another way out: add alias members to the enum, or give each tool a local constant, so that DrawLine and friends keep compiling. I am rejecting that. Aliases would make three or four names for one mode live on, and the reason the tools drifted apart is exactly that no single name was enforced. Renaming the references is mechanical and leaves one vocabulary. It also keeps every branch structurally identical, so behaviour should not change.

I have to map each old name to the right new one. DrawLine becomes esriDrawPolyline, not some line-segment mode. DrawArc becomes esriArcByCenterlPoint, so the inequality check still sends arcs away from the trace branch in the click handler. In the move handler the equality check still routes arcs to m_pNewArcFeedback. The compound conditions that gate tracing must keep both operands, polygon or polyline. The switch statements here have no default branch, so any other mode still falls through without creating geometry, as before. Both blocks that add a traced pAddPolyline must stay consistent, choosing AddPolylineToPolygon for polygons and AddPolylineToPolyline for polylines.

Beyond this file, the other sketch tools need the same renaming. One of them also compares Button against MouseButton.Left, which probably does not resolve either and wants the plain left-button value. Any place that assigns m_pDisplayFeedbackMethod, such as menus or settings, still needs a look to confirm it uses the same members.

For tests, the first bar is that the project builds. Beyond that, the tests should check these behaviours:
- A first left click in polyline mode calls NewPolyline, and in polygon mode calls NewPolygon.
- With tracing on, a polyline or polygon click adds the snapped point through the matching AddPointTo method.
- A non-empty trace result is appended to the matching geometry.
- Arc mode skips the trace branch entirely on click, and uses the arc feedback on mouse move.
- With tracing off, polygon and polyline moves still call MoveTo on the snapped point.